When the processor registry key is missing, the CPU family/generation prerequisite check reports "default". That value probably matches no result the check defines, so the outcome is unclear. A missing key should give the same "Unknown" result as a read failure. The opened registry key is also never released, and it should be closed once its values are read.

Today GetValue first sets RawValue to "default". It then opens HARDWARE\DESCRIPTION\System\CentralProcessor\0 and returns early if the key is null. So in the missing-key case, "default" is the final result and cpugen is never set. The comment a few lines further down says the string given to RawValue must match a TestResultId added in CreateResultsList. "default" probably isn't one of those, while the exception path probably reports "Unknown"; I still need to check the catch block and CreateResultsList to confirm. The key returned by OpenSubKey is also never disposed, so each run leaves a registry handle open until finalization.

I'll change the initial value to "Unknown", so a missing key and an exception give the same result, and I'll update the comment to say so. I'll wrap the key in a using block that covers the null check and the two GetValue reads for ProcessorNameString and VendorIdentifier. IsCpuTypeMetCondition works on _cpuInfo, so it doesn't need the key. A null resource in a using statement is legal, and the early return inside the block still disposes the key. The sibling check that reads ProcessorNameString needs the same using-based disposal. Tests should pin down that a missing key yields "Unknown", and that a normal read still fills Name and Manufacturer with trimmed values.